When turning on Internet Connection Sharing fails partway, the failure is swallowed without a word. The public side may already be shared while the private side never is, so the machine is left half-configured and the user has no idea anything went wrong. When any step of enabling sharing fails, all sharing should be turned off again and an error message shown. A failed enumeration of connections should still change nothing. A test should cover an adapter that has no connection.

Right now `EnableICS` wraps all its work in a try with two catch blocks, one for `UnauthorizedAccessException` and one general, and both are empty. If the public connection is enabled and a later step throws, that state stays as it is and nothing is reported. The comment also says a null list from `GetICSDeviceList` "ends in the catch below". In practice that is a NullReferenceException on `arrayList.Count` that the empty catch hides.

I'll have both catch blocks call `DisableICS()` and then show a message box with `strUnknowExceptionOnEnumEveryConnection` and `_strErrTitle`. I could undo only the step that had already succeeded, but that means tracking how far the method got across several branches. Turning everything off is simpler and guarantees nothing is left half-done. Once the catch blocks do real work, a null list would start disabling sharing and showing an error, and that contradicts the promise that it changes nothing. So I'll add an explicit `arrayList != null` check and update both comments.

For the test, the apply test already has an inline Idle-handler trick that finds the non-`FrmAPICS` form, records its title and closes it. I'll pull that out into a helper that runs an action and returns the box title, or null if no box appeared. The helper should also unhook the handler after the action, in case no box was shown. The new case sets the fake state to nothing shared and calls `EnableICS(null)` on an unknown adapter GUID. It asserts that the title is "Error", which is probably the value of `_strErrTitle`. It also asserts that no line in `netcon.txt` still ends in "public" or "private", so the share that was just made is really undone.